The view-model code for the watch list, historical data and quotes is hard to read. Variables have vague or misleading names (par, tmpDay, tmpRtn, x, watchList for exchange-rate ids, nodeName for an attribute name). Two region labels are misspelled. There are leftover temporaries, a redundant cast or two, an unused import, and a property-changed notification that is raised twice in a row. I want this tidied so the code says what it means, with no change in behaviour beyond dropping the duplicate notification. Other view-model files get the same treatment.

The class works, but its names get in the way. RemoveFromWatchList takes a YID called par and uses it for the null check, the confirmation text built from Resources.ConfirmRemoveFromWatchList, and the removal once the user answers Yes. In AddToHistQuotes, tmpDay is really the cut-off date. It starts as the day before HistoricalDataStartDate, becomes the symbol's newest TradingDate when HistQuoteData already has rows for that ID, and only quotes strictly later than it are added. In the exchange-rate refresh, the list of ids is called watchList even though it has nothing to do with the watch list, and each matched quote is called x. SaveWatchListToSettings builds an XmlDocument named tmpRtn. Both GetAttributeValue overloads call their lookup key nodeName, but it indexes node.Attributes. I'll rename these to id, cutOff, rateIds, quote, document and attributeName, and fix the trailing comment that repeats the GetAttributeValue signature. I'll also correct "Historiacal" and "Histotical" in the region and endregion markers so each pair still matches.

Some constructs add nothing. Both display-index getters store the parsed array in a local called result just to return it, so they can return the Select…ToArray expression directly. The SelectedHistoricalDataInterval and SelectedQuoteServer getters copy the backing field into a local before testing it. Using the field itself keeps the same check-then-cache logic, and the quote-server getter keeps its ?? fallback chain exactly as it is.

Two simplifications depend on types. First, the (Exception) cast on CallResults.LastNetException in the ?? expression. Dropping it only compiles if the operand types already reconcile, for example if one of them is declared as Exception or one converts to the other. I'll check how LastFaultException and LastNetException are declared before removing it. Second, PersistEntityChanges casts EntityContext to ObjectContext before calling SaveChanges. If EntityContext is already an ObjectContext-derived context, as its use with Symbols.AddObject and Connection.Close elsewhere suggests, the cast is noise. Removing it also makes the System.Data.Objects import unused, so that import goes too. The TransactionScope handling stays as it is: with Test true, Complete is never called and the scope rolls back.

The one change that affects behaviour is in the watch-list deletion callback. It currently clears _availableWatchLists and then raises RaisePropertyChanged("AvailableWatchLists") twice, with blank lines in between. Raising it once is enough for any binding to re-read the property. The second call only triggers a redundant refresh, so I'll drop it.

The same cleanup is happening in the sibling view-model files: the discard-style lambda parameter in the currency fallback, tmpVal copies inside foreach loops, tipoOperStream and sqlCeReader, dr in the quote-saving loop, and a hard-coded "*.tpf" in a file filter that should come from PORTFOLIOEXTENSION. This file should read the same way when it is done. Removing the tmpVal copies relies on C# 5 foreach capture semantics, which that project presumably compiles with. That assumption needs a look if an older compiler is in play.

Since this is mostly a refactor, tests should confirm that nothing moved. RemoveFromWatchList should do nothing for null and remove the entry only after a Yes answer. The display-index getters should return {2, 0, 1} for "2,0,1". AddToHistQuotes should not add a trading date that is already held. GetAttributeValue should return the default for a missing or whitespace attribute. PersistEntityChanges should still roll back when Test is true. The deletion path should now raise AvailableWatchLists exactly once.